The generated binding wrappers for the emoji library hold results in temporary locals such as __ret and __rm, which they return straight away. The code should read more cleanly, with no change in behaviour, so the bindings are easier to review and maintain.

In the Emoji getVariant wrapper, the code calls JNIEnv.CallObjectMethod, passes the result to Java.Lang.Object.GetObject with TransferLocalRef, stores the wrapper in __ret, and then returns it. The local does nothing. I'll return the GetObject call directly. Ownership transfer and the null-to-null mapping stay the same, because the call and its arguments do not change. The RepeatListener wrapper has the same pattern in the onTouch binding with __rm. Its constructor also casts this to object before calling GetType, and I can drop that cast.

I'm only removing redundant temporaries and one redundant cast, so this cleanup adds no new edge cases. The true-means-consumed result of onTouch passes through unchanged. A test should check two things: getVariant still returns null when Java returns null, and it returns the wrapped emoji otherwise. It should also confirm that onTouch returns Java's boolean as it is.